The custom checkbox renderer builds its StateListDrawable with explicit int casts on the negated state attributes. The positive entries go without them, so the casts look unneeded. I want these state entries tidied into one consistent form, and the pressed and checked icon behaviour must stay exactly the same.

The renderer registers four state sets on a StateListDrawable. The pressed state always shows the unchecked cross, and the not-pressed states show the checked or unchecked image. Negated entries are written as -(int)ADP.StatePressed and -(int)ADP.StateChecked, while positive entries use ADP.StateChecked directly in the same implicitly typed array. That array is inferred as int[], so the attribute members are probably already plain ints. If so, the cast changes nothing and only adds noise, and perhaps a redundant-cast warning. I still need to confirm what ADP refers to, because if any of these values were not int, dropping the cast would change how things compile.

I am dropping the casts rather than adding them to the positive entries. Negating an int needs no conversion, and this way all four entries read the same. Nothing else in this block should change: the state combinations, the drawable assignments and the null check on Control after the awaits stay as they are. A check of the checkbox should confirm that an unpressed checked box shows checkedImage, an unpressed unchecked box shows uncheckedImage, and a pressed box shows the unchecked icon in both checked states.